The quote, order book and aggregate stream code uses state and command names this enum does not have, such as Update, Init, Full, Clear and the aggregate requests. That code cannot compile until the enum gives meaning to those names.

Ordinary updates, snapshots and full replacements must keep their current values. The extra commands each need their own value.

The enum defines four members today: None = 0, IsInit = 1, IsStartRecord = 2 and IsAllChanged = 3. Three of the stream vocabularies map onto these. An ordinary update is None, the initial snapshot is IsInit, and a full replacement is IsAllChanged. So I am adding Neutral, Update and Updated as aliases of None, Init as an alias of IsInit, and Full as an alias of IsAllChanged. I prefer aliases to new numbers because existing values stay identical, and code that already compares against None or IsAllChanged keeps working. Clear, Customized, PartialAggregateRequest, FullAggregateRequest, New, Purge and UpdateQuotes are real commands of their own, so they get 4 through 10, after the last existing value.

Aliasing has costs. A switch cannot have both None and Update as case labels, because they are the same constant. ToString on value 0 may print any of its names. New here is 8, while a similarly named member in another enum aliases Inserted, so callers must not confuse the two. Similar aliases go into the neighbouring enums at the same time. A test should check that each alias equals its base value and that 4 through 10 are distinct.